The power meter GUI no longer builds against the current power meter view library. The view layer's modulation and sensor type enumerations now use different member names, and our status and modulation mapping code still refers to the old ones. I want this code to compile again with exactly the same behaviour. Each modulation type must keep its numeric id and its menu counterpart in both directions. The in-line sensor case in HiPM mode must still pick the forward/reverse status. Nothing the user sees or saves should change.

Today this file does three modulation translations and one sensor check. The first turns a ModulationEnum into a numeric id: None is 0, Gsm is 1, WcdmaSc is 2, WcdmaMc is 3, IsdbT is 4, plus Cdma. The second maps ModulationEnum to PowerMeterMenuEnum.ModulationType, and the third maps back the other way. The status helper uses InLineRelativeStatus on view.InLineSensor only when the app mode is MenuHiPm and view.CurrentSensorType equals SensorType.InLine. In every other case RelativeMode decides.

The problem is that the view library's enumerations were reshaped. The modulation members are now WcdmaHspa_sc, GsmGprsEdge, Isdb_t and WcdmaHspa_mc. The canonical in-line sensor member is SensorType.InLineSensor. Our references to the old names fail. Other GUI files hit the same wave of renames: ApplicationEnum members, FileType.Measurement in place of Data, and an explicit INotifyPropertyChanged cast for the PropertyChanged subscription. This file is my part of that catch-up, and the menu files need the same InLineSensor comparison so the in-line checks agree.

I could add alias members in the view library so the old spellings keep working. The sensor enum already has an alias, Inline = InLineSensor. I could even switch to that Inline spelling with a one-letter edit. I would rather point at the canonical names. Aliases leave two names per value, and the view library is the side that owns these enums, so the GUI should follow it. The menu-side enum PowerMeterMenuEnum.ModulationType keeps its short names (Gsm, WcdmaSc, IsdbT, WcdmaMc). Only the ModulationEnum side of each case label and assignment changes. Cdma and None stay as they are.

The main risk is crossing pairs while renaming, for example putting WcdmaHspa_mc under the single-carrier case. That would silently shift the saved or transmitted id, or the menu selection. So I keep each old-to-new correspondence one to one: Gsm to GsmGprsEdge, WcdmaSc to WcdmaHspa_sc, WcdmaMc to WcdmaHspa_mc, IsdbT to Isdb_t. A test should pin the id for every ModulationEnum value (0 through 4 as listed, plus whatever Cdma currently returns). It should check that the ModulationEnum to menu type to ModulationEnum round trip returns the starting value. It should also check that the in-line status branch is taken only for MenuHiPm with SensorType.InLineSensor, and that another mode or sensor still falls back to RelativeMode.